The boss misbehaves in two ways. First, its debut and attack animations play at the wrong speed. The code tries to stretch each clip to fill its configured duration, but it measures the clip before the crossfade has taken effect, so it scales against the wrong state. Second, hits that land after Hp reaches zero run the death sequence again. Each clip should fill exactly its intended time, and death should happen only once per life, including after the boss is re-enabled.

In the debut coroutine and in the attack routine, the code calls ani.CrossFade and then immediately reads ani.GetCurrentAnimatorStateInfo(0). It uses that length to set ani.speed = length / DebutTimes or length / attack.time. The Animator probably does not apply a CrossFade until its next update, so the length read is that of the previous state, often idle. The speed then comes out wrong. My fix is to yield one frame after the CrossFade. Because the fade lasts 0.1, the Animator will usually still be in a transition on that frame. So when IsInTransition(0) is true I read GetNextAnimatorStateInfo(0), and otherwise the current state. Reading only the current state after the yield would still return the outgoing clip during the fade. Both routines already return values via yield, so one extra frame of delay is acceptable.

On the damage side, every hit subtracts from Hp and checks Hp <= 0f. Any extra hits, for example several in one frame or during the death animation, repeat the whole death branch. I'm adding an isDead field. The branch runs only when the flag is false, and the branch sets it. OnEnable already resets Hp to MaxHp, and it should also clear isDead, or a re-enabled boss could never die. I'm not fixing the duplicate dice entries that the OnEnable comment mentions here.

Tests should check three things. First, that ani.speed equals the target clip's length divided by DebutTimes or attack.time, not the previous state's. Second, that two lethal hits trigger the death sequence only once. Third, that after a disable and re-enable the boss can die again.